Importing a staff CSV that has only StaffNumber, Name, DepartmentId and Roles fails, even though the optional columns are supposed to fall back to their defaults when absent. Older four-column files should import, leaving IsHolidayConstraintExcluded false and CustomHolidayCount empty.

The importer builds a CsvConfiguration with HasHeaderRecord true and MissingFieldFound set to null. The comment claims that this lets a missing column keep the record's initializer value. But MissingFieldFound only covers a field missing from a data row. With a header record, CsvHelper probably also validates the header against the mapped members first, and that check throws when IsHolidayConstraintExcluded or CustomHolidayCount is absent. So a four-column file never reaches the per-field fallback.

The fix is to set HeaderValidated to null as well and update the comment to name both settings. I prefer this to a class map marking those members Optional, because it keeps the single lenient configuration. The trade-off is that a misspelled header is no longer reported. It silently becomes a default, which may need a look later. Unparsable values such as text in DepartmentId must still throw, and the existing test pins that. A new test should import a four-column file with two rows and check that the first row keeps Name, DepartmentId and Roles, with false and null for the two optional fields.